A disciple (đệ tử) spawned on the map shows up with no identity, position, state, HP, mana, level or equipment data. Its view and lookups such as its ID and owner come out empty. The disciple's properties object should carry the real data it is built from.

Right now the Data_UeThoProperties constructor takes a DeTuData and ignores it, so every field stays at its default. UeTho is about to build its _data from DeTuData and answer GetID and GetPlayerID from it, and it hands _data to the visual's Init. An empty properties object would make every disciple look like ID 0, owner 0, at cell (0,0) with no HP. The fix is to copy over the fields the properties object needs: identity (id, playerId, playerName, infoId, characterId, skinId, classId), thamBayId, the basic-attack cooldown, cx/cy, state, hp/mana current and max, level, and the equip lists.

The HP and mana getters on DeTuData currently always return 0, so that class has to store them for the copy to mean anything. The list references are copied as-is, not cloned. DeTuData builds fresh lists in UpdateData, so sharing them is probably fine, but that is worth a check. A test should build a DeTuData from a spawn PB and confirm that every copied field matches, including hp and mana.